In the tax payer's document list (the TreeContainerForm opened with Ctrl+F10), the row icon column and the F7/F8/F9 status columns show raw numbers where icons belong. A row with a document reads "0|0|0|0", and an empty slot reads "14|-1|-1|-1", or 4 in the XSD column. Users should see an icon for each known status and nothing for "none yet" or "no XML format". Bare integers mean nothing to users and make the list look broken.

In the form's grid gcOP, the columns bound to ImageIndex, CalcStatus, CheckStatus and XsdCheckStatus have no image editor, so the grid prints the stored integers. The data source feeds row icon indexes of 0 or 1 for a head's or branch's document, 9 to 12 by status, and 13 or 14 for a slot without a document. So these columns need image combo editors. The image lists the code reads are also filled with blank placeholders at only indexes 0 to 8. Icon 14 would fall outside them, and that loop has to grow to 15 entries.

I plan two editors rather than one. The row icon editor maps the values 0, 1 and 9 to 14 onto imageCollection. Indexes 2 to 8 in that collection are already the KoName cell's images, so I skip those values. The caption on the icon column gets hidden. The three F7/F8/F9 columns share a second editor that follows the navigator's slot list: DocCheckStatus 0 to 3 get images, and 4 maps to image -1 so it draws nothing. The value -1 has no item, so it should probably also render empty. Both editors use empty item descriptions so no text appears. Reusing one editor for all four columns would wrongly give 9 to 14 meaning in the status columns and would show status icons for the row icon values.

The test creates a document for a seeded tax payer and opens the form with TreeTaxPayer options. It waits until rows load and reads each row's display text for the four fields. It asserts there is more than one row, both the document's row and the slot rows, and that no digit appears anywhere. That fixes the behaviour as "an icon or nothing" without depending on which images are actually loaded.